The response-code handling for failed HART commands is hard to read and review. The switch that decides which error message to show, and whether a record fails, branches on bare numbers such as 2, 3, 4, 7, 8, 16 and 64. It also compares the device's HART revision against a bare 7. The local array holding the response data is called `records`, which hides what it contains. I want these branches to read by meaning, so a reviewer can tell which response each one handles without a lookup table. Every message, state and exclusion must stay exactly as it is today.

The method takes the response data of the current record from `GetRecordResponseCode()` and stores it in a local called `records`. If the record state is `NOK_Basic` or `NOK_Manufacturer`, it reads the response code from index 1 and tests index 2 next to it. A code of 0 with index 2 also 0, or a code of 255, clears `bCheck` and keeps the state `Okay`. Any other code goes into a switch. Each case there either loads a localized message and sets `RecordState.Fail`, or skips certain record identifiers. Code 64 is also suppressed when `_intHARTSupported` equals 7.

The problem is readability, not behavior. The name `records` suggests a collection of records, but the array holds response codes. The case labels are raw numbers, so the only link between `case 16` and "access restricted" is the resource key inside that case. The comparison with 7 reads as an arbitrary number, but it means HART revision 7. The nearby comments already have to explain what these numbers mean, which shows the names belong in the code.

My plan is to rename the local to `responseCodes` and keep the two index accesses, 1 and 2, exactly where they are. I will update the comments that mention `records[1]` and `records[2]` at the same time so they stay accurate. I will replace each numeric label, and the HART comparison, with a named entry in the project's shared constants class. The temperature unit codes and the culture LCID elsewhere are being moved to that class in the same effort, so this keeps one place for such values. An enum would read well too, but the switch runs on a plain `int`, so every label would need a cast. The constants approach fits the pattern already used around it.

One constraint matters here. C# case labels must be compile-time constants, so these names have to be `const` fields, not `static readonly`. Each must also equal the literal it replaces: 2, 3, 4, 7, 8, 16 and 64 for the response codes, and 7 for the HART revision. A wrong value would quietly send a code to the wrong message or drop an exclusion. So I will check every value against the old literal, not against the name's meaning. Identical values on two labels would not compile, which catches duplicates but not a mapping that is off by one. I am leaving the 0/0 and 255 check as literals. Those comments already explain them, and that branch is not part of this cleanup. The cases between 4 and 7 that I am not touching stay as they are.

Nothing outside this method should change. The identifier exclusions for `HART_CMD_160R_161W`, `HART_CMD_166W`, `HART_CMD_219W`, `HART_CMD_200R_201W`, `HART_CMD_131R`, `HART_CMD_204R` and `HART_CMD_211W` stay as written. The `bFunctionCode` handling for access restricted also stays. The lines that set `_intHARTSupported` from `univCmdRev` are being tidied elsewhere, but the value they store is the same.

A test should pass each relevant response code through with state `NOK_Basic` and check the resulting message key and `RecordState`. It should also cover each excluded identifier, which must keep `Okay` with an empty message. Code 64 needs two checks, one with `_intHARTSupported` at 7 and one with a different value. The 0/0 and 255 inputs should still clear `bCheck`. Running these assertions before and after the edit should give identical results.